When transfers are reconciled at startup, every download without a live background transfer is forced back to pending, whatever its state. This clobbers downloads that were in a non-download state or already waiting. Only active download states should be reset. Transfer ids should still be cleared for all of them.

In the reconciliation loop, each IChangeDownload either has an element whose BackgroundTransferServiceId is in validIds and gets resumed via ProcessNextThenSerialise, or it falls into the else branch. That branch unconditionally calls SetDownloadState(DownloadState.DownloadPending), clears every transfer id, and serialises. The unconditional reset is the problem. A download whose state isn't a download state at all (probably something post-download or failed) or is already a waiting state gets rewritten to pending, which loses its real status.

I'll guard the reset so it only applies when DownloadState.IsADownloadState() is true and IsADownloadWaitingState() is false. Clearing the ids and serialising stay unconditional, because stale transfer ids are invalid regardless of state. I'll update the comment to match. Tests should cover three cases with no valid ids: an active download state becomes pending, a waiting state keeps its state, and a non-download state is unchanged. In every case the ids should end up empty and the download should be serialised.